The MDT test class builds its Excel fixtures with its own private .xlsx writer: a long hand-rolled zip of workbook, sheet, relationship and table parts. The test suite already has a shared way to produce workbooks, so this copy duplicates work and can drift from what the other tests exercise. The consumption-diagnosis import test should get its workbook from the shared helper. The private writer should go, along with the PAT master-schedule test that depended on it, so that each test class keeps only its own subject and fixture code is maintained in one place.

Today this class has a static Xlsx(hoja, filas, tabla) method. It writes a one-sheet package by hand through System.IO.Compression: content types, the root and workbook rels, workbook.xml with the given sheet name, and a sheet whose cells are all inline strings escaped with SecurityElement.Escape. When a table name is passed, it also adds a tablePart, and it always writes a table1.xml whose ref runs from A1 to the last column letter and row count. Two tests use it. DiagnosticoConsumo_ImportaXlsx builds a "Respuestas" sheet, and Pat_ImportaElCronogramaDelExcel builds a "CRONOGRAMA_MAESTRO" sheet wrapped in the table "TablaCronograma".

The need is consolidation. BaseTests.Xlsx already produces workbooks for the suite. It takes an extension first and then sheets given as KeyValuePair entries of sheet name and object[][] rows. Keeping a second, narrower writer here means two fixture generators that can disagree about what "a file as Excel would save it" looks like. The local one only emits inline strings and computes column letters as 'A' + j, which breaks past column Z. The sibling form tests are getting the same cleanup: their private reflection Campo helper gives way to a generic Campo<T> from Sistema. So the direction across the suite is clear, with shared helpers and no per-class copies.

For the consumption test I call BaseTests.Xlsx(".xlsx", new KeyValuePair<string, object[][]>("Respuestas", ...)) and turn the rows into object[] arrays. The values stay the same strings: the header row, worker A with "Alcohol" and "De 2 a 4 veces a la semana", and worker B with "No consume". The empty AUDIT score is still passed as "". Whatever the shared helper does with an empty string must still let DiagnosticoConsumo.Leer map the columns and treat the score as absent. The assertions stay the same: two individuals, one high and one low, and A as the only high-risk worker. If they still pass, the shared writer produces what the importer expects. KeyValuePair needs System.Collections.Generic, and System.IO.Compression is no longer used here, so I swap that using.

The PAT schedule test is the one that needs the table option. I'd rather not grow the shared helper with a table parameter just to keep a PAT test living in the MDT class. That test is about Pat.Importar, its mapping of "Marzo"/"Abril" to MES_PLAN 3 and 4, and how it reads "cancelada por lluvia" as Pat.CANCELADO. It does not belong beside the registry tests, so I take it out of this file. I still need to check that the cronograma import is covered where the PAT tests live, including the case where the data sits inside a named Excel table, so that this does not quietly lose coverage.

The other helper in this class, the text-file writer with a UTF-8 BOM, stays as it is. Only the xlsx writer goes. I should also make sure nothing else in the class called Xlsx. From what I can tell only these two tests did. Then the zip and relationship boilerplate can go entirely.

What the remaining test should prove is the end-to-end path from a real .xlsx through Leer, Preparar and Guardar into RegistrosMdt.Evaluados for "CONSUMO", with the saved file existing on disk. It should do this with a workbook built the same way as every other Excel fixture in the suite.